The deferred thermal setup code that builds Heceta temperature zones and fan controllers is full of casts that change nothing. Every setting id lookup is wrapped as (ItemId)(ItemId.X + i), and the zone index is cast to byte again before it goes into the zone dictionary. These casts make already long conditions hard to read and hide which parts actually matter. I want this code, and similar spots elsewhere in the project, to drop the casts that do nothing. Behaviour must stay exactly the same: the same ids looked up, mapped and removed, and the same zone keys.

The method walks the zone indices and checks m_Deferred for three settings per zone: min temp, temp range and all-fans-on-full temp. It creates a zone only when all three are present. It adds the zone to tempZones under the loop index, wires up the mappings, and enables change monitoring only when _AddMappings succeeds. Whatever matched is then queued in itemsToRemove. A second loop over byte i from 0 while i < 7 does the same for fan controllers with four settings: target duty cycle, min duty at min temp, max duty cycle and min duty cycle off. In that loop the _AddMappings results are ignored. Every id in both loops is computed as ItemId.Something + i and then wrapped in an explicit (ItemId) cast.

Those casts do nothing. In C#, adding a value of the enum's underlying type to an enum gives the enum type. The byte loop variable widens implicitly, so ItemId.HecetaMinTemp0 + i is already an ItemId. The outer cast only converts ItemId to ItemId. The (byte)i in tempZones.Add probably does nothing either. The loop variable of the first loop is probably a byte already, like the second loop's, and the key type still needs a look to confirm that i converts to it directly. If it does not, that one cast has to stay.

I am only removing the redundant casts and keeping the structure. I could fold the repeated id arithmetic into locals, or pull the triple and quadruple ContainsKey checks into a helper, and the repetition invites that. But that would change the shape of the code and mix a readability cleanup with a refactor. Leaving the expressions in place keeps the result easy to compare against the current code, expression by expression. The comments about zone index i needing to equal the sensor usage byte, and about the asymmetric handling of _AddMappings results, still hold, so they stay as they are.

I need to watch that no cast I remove changes which overload or arithmetic is chosen. Enum addition is unchecked in the same way with or without the outer cast, so the ids stay identical, including any that fall past the last named member. m_Deferred indexing and ContainsKey take ItemId either way, and so does the first parameter of _AddMappings. The ordering and conditions of the removal block must not move: a partial set still gets its present entries queued for removal without creating anything.

The same kind of cleanup goes through other files. There are interface properties that return this as the interface the class already implements, parameter casts to reader interfaces the values already satisfy, a delegate and an object cast around TimerSingleUse.CreateAndFire, and a redundant Int32 cast in the fan controller id offset. In each case I remove only what the compiler would insert anyway. Where a cast affects meaning, such as the (ItemId) around the integer sum in _EnableFanController or the (int) on TotalMilliseconds, it stays.

A test should pin down that for each zone index the same three ids are looked up, mapped and removed as before. It should check that a zone is keyed in tempZones by the same byte value as its index, and that a partial zone set is skipped but still cleared from m_Deferred. For fan controllers, a test over indices 0 through 6 should check that exactly the four offset ids are consumed and removed, and that a missing one skips the controller. If all of this matches before and after, the cleanup is behaviour-neutral.